The batch editor class still refers to error values by their old underscore-style ACDE_* names and uses an unqualified recordset wrapper. The rest of the project has moved to the newer error value names, and the wrapper types are now written with their full namespace. As a result this class is out of step and probably no longer compiles. It should raise the same kinds of exceptions for the same situations, using the current error value names and the fully qualified wrapper type, so that callers see consistent error codes across the data layer.

Today ACBatchEditor validates a new element against its parent table before it adds anything. For Page, Document, Folder, their CustomStorageString children, TableRow and DocumentProperty, an invalid parent throws an InvalidOperationException. The Page/BatchDocument case uses ACDE_ELEMENT_HAS_INVALID_PARENT_TABLE, and every other case, including an unknown element name, uses ACDE_ELEMENTS_PARENT_TABLE_IS_INCORRECT_FOR_THIS_OPERATION. A non-indexed target table throws OptimizedCustomModuleException with ACDE_INVALID_OPERATION_ON_NON_INDEXED_RECORDSET. The delete path rejects simple-mode deletes with ACDE_ELEMENT_CANNOT_BE_DELETED_BY_SIMPLE_DELETE_MODE and a KfxTable/KdoRecordset name mismatch with ACDE_TABLE_MISMATCH. The page-type helper's Case Else reuses the non-indexed code for an unknown page type, and the licensing branch throws LicensingException with ACDE_DEFAULT_LICENSING_EXCEPTION.

The need comes from the error enumerations moving to Err-prefixed names. ACDataElement now throws ErrElementDeleted, ErrViolateReadOnly and ErrRootAttributeUpdateNotAllowed, and Batch uses names like KfxDbAlreadyLoggedOut. This file still names the old ACDataElementErrorValue members, so it has to follow. In the same way, ACDataCustomRoutines now writes CaptureDataObjects.KcCommand and CaptureDataObjects.KcRecordset. The bare KcRecordset used here in the page-count and folder-delete helpers is probably ambiguous or unresolved now, so I qualify those three Using statements the same way.

The mapping I settle on is this. Both parent-table codes become ErrInvalidChild, because every one of these branches is really "this element cannot be a child of that parent". That does collapse two previously distinct values into one, so anything keyed on the old Page-specific code should get a look. The non-indexed check and the unknown page type become ErrRecordsetTableType. The simple-delete refusal becomes ErrNotAllowStructureUpdates, and the table mismatch becomes ErrTableMismatch. In the licensing branch, the message text comes from ErrRecordsetTableType and the exception code becomes ErrNoVolume. The old message/code pairing there was already inconsistent. I keep the message lookup on the same category it used before and change only the code. I leave the branch conditions, the message arguments and the exception types untouched.

I considered adding aliases in the enum so the old names keep working. That would leave two vocabularies in the codebase. The other files are being moved outright, so renaming the references here keeps things uniform. A project-wide Imports to settle the KcRecordset ambiguity would also work, but it could change how other names resolve. Explicit qualification matches what ACDataCustomRoutines does and stays local.

Edge cases are mostly about behaviour staying the same. The branches where an empty If body means "allowed" must keep their structure. That covers Page, Document or Folder under Batch, each CustomStorageString child under its own table, TableRow under BatchTable, and DocumentProperty under BatchDocument when oSourceElementRS is set. The oSourceElementRS checks must stay attached to the same branches. The unknown element case still passes strElementName rather than the parent name into the message. I also need to confirm that Utility.GetErrorMessage has resource text for every new value. Otherwise the messages would come back empty even though the code compiles.

Tests should pin the following. Adding a TableRow under something other than BatchTable throws InvalidOperationException with ErrInvalidChild, and so does an unrecognised element name. A non-indexed table yields OptimizedCustomModuleException with ErrRecordsetTableType. A simple-mode delete of a protected element yields ErrNotAllowStructureUpdates, and a mismatched recordset yields InvalidArgumentException with ErrTableMismatch. Recursive folder deletion and page-count adjustment should still run through the CaptureDataObjects.KcRecordset wrapper and release the recordsets.